The data-compare model can hold both sides of a comparison, but it cannot carry much of the state that a comparison session needs. It has no way to remember whether the comparison has been saved, who created it or last updated it, the column mapping, the target report identifier, the data types and status messages per side, previous table names, row count, the compared values, change URLs, or test suite names. It also has no hook for handing work to a browser pool. Views and save logic need this state on the model itself, and it must raise change notifications, so bindings and persistence stay in step.

The model is a bindable class in the Selvivik.CommonControls.Model.DataCompare namespace. Every property follows one pattern: a private backing field and a public property whose setter stores the value and calls OnPropertyChanged with a lambda naming the property. Target_PostCallBack, a DelegateFactory.PostMessageDelegate, is the last member before the method that releases the browser controls and the loaded data of both sides. Today there is nowhere on the model to keep the session's metadata: save state, ownership, mapping, per-side data types and messages, and so on. So callers either lose that information or keep it somewhere else, where bindings can't see it.

I'll add the missing members as properties in the same style, right after Target_PostCallBack, so they sit with the other state and before the cleanup method. For most string properties I'll use the lazy-default getter the codebase already uses: when the backing field is null it is set to string.Empty and returned. Bindings and string concatenation then never see null, and serialising an untouched model gives empty strings instead of nulls. These are Owner_Created, Owner_updated, Mapping, Target_REPORT_CUID, the Source/Target DataTypes, Message, Table_Name_Old and TestSuiteName pairs, and SourceChangeURL and TargetChangeURL. Owner_updated uses a lowercase "u", unlike Owner_Created. I'll keep that casing, because binding paths or save code probably already refer to it by that exact name, and I'll check those callers.

Source_Value and Target_Value are different. I'll leave them as plain properties with no empty-string default. For a compared value, null and empty can mean different things, such as "no value read" against "an empty cell", and the comparison logic may rely on that difference. IsSaved is a plain bool and Row_Count a plain int; their defaults of false and 0 are fine. BrowserPoolDelegate uses the same PostMessageDelegate type as Target_PostCallBack, so the model can hold a callback for browser-pool work the same way it holds the post callbacks.

I could group some of this into a separate metadata object. But every existing member is flat and notifies on its own, and nested objects would make bindings and OnPropertyChanged more awkward. So flat properties are the consistent choice.

There is one edge case with the lazy getters. Reading a property writes the backing field but does not raise a notification. That is harmless, because the visible value does not change. Setters always notify, even when the value is the same, which matches the existing members. I should check whether the release method ought to clear any of these, especially BrowserPoolDelegate, so it does not keep references alive after the browsers are released. I also need to check whether any clone, copy or save routine copies fields by hand; if so, it must include the new properties.

A test should check three things. Each defaulted string property returns string.Empty on a new instance and not null, while Source_Value and Target_Value stay null until set. Setting each property raises PropertyChanged with the matching property name. The delegate property stores and returns the assigned delegate.